The program's entry point is an empty placeholder, so the game can't be played outside Unity. Running it builds nothing, runs no frames and takes no input. I want a host that does the Unity player's part. It should start the game the way the player would, from scene 0 loading scene 1, and advance time in fixed steps. It should take the player's actions as typed commands on standard input: tapping buttons, typing into fields, waiting, showing what is on screen, toggling the network, pausing and resuming. That way a session can be scripted and its output read back.

Right now Main is an empty method, so the program exits without doing anything. The other pieces already exist. SceneBuilder builds scene 0 and registers a SceneLoader so that LoadMainScene can bring up scene 1. EngineHost offers Reset, Frame, Pause, Quit and Print. The tests drive a session by calling EngineHost.Frame in a loop and invoking handlers like OnYesClicked directly. What's missing is a driver that turns lines of text into those same actions. I'll read the data directory from a WHATIF_DATA environment variable and otherwise use a "save" folder under the current directory, and create it before building the scene so saving has somewhere to go.

For time, I'll use a fixed step of 0.05 seconds. Run(seconds) takes the ceiling of seconds/Step (with a small epsilon so float error doesn't add an extra frame). After that it keeps stepping while Loom still has background work, up to 200 extra frames. This mirrors the QuestTests helper, which also waits for Loom to go idle, so server callbacks land before the next command is read. After each command the host runs half a second, so taps have time to take effect.

One ordering question matters. The network tests set Application.internetReachability before the scene starts, because the offline dialog appears during startup. So any leading `network` lines have to be applied before the first frames run. I'll hold off the first Run(0.5) until the first line that isn't `network`. If the input ends before the game has started, the host still runs once so the session isn't empty. Blank lines and `#` comments are skipped, every other line is echoed with "> ", and `quit` ends the loop. At the end the host pauses and quits, much as the player would send pause before shutdown.

For tap, I could hard-code a table of buttons, but that would be brittle and only cover what I list. Reflection is simpler. A spec is a type name or an object path, with an optional `#n` and then `.Member`. A type name matches active components of that type; otherwise the spec is matched against object paths, either exactly or as a suffix. Only components that actually have the member count, and the n-th match (counting from 1) is the target. Method lookup walks base types with DeclaredOnly, because private handlers on base classes would otherwise be missed. It accepts an overload when the argument count fits between the required and total parameter counts. Missing arguments take their default values. Enums are parsed from ints, strings pass through, and anything else goes through Convert.ChangeType with invariant culture. Invoke uses DoNotWrapExceptions so a failing handler gets logged as its real exception rather than a TargetInvocationException. A bad number in a command is reported instead of crashing the host.

There is one behavior to keep faithful. NGUI doesn't deliver taps while the UICamera for that UI root is disabled, and the splash screen depends on this. So before calling the method, I'll find the target's UIRoot and the camera for its layer, and refuse the tap if its UICamera is off. Objects with no UIRoot aren't affected. `type` assigns text to a UIInput held in a field, and reports when that field is not a UIInput. `show` prints every visible, non-empty UILabel with its path, with newlines escaped so each label stays on one line.

A test should run a script end to end. It should check that a leading `network off` produces the offline dialog, that a tap during the splash screen is refused, that after the delay a yes/no tap changes the labels that `show` prints, and that `#2` selects the second match and reports the number found when there are too few.